The PowerPoint processor class is being split into partial classes that share a common base, and the slide-range items now name their bounds differently. This file is out of step with that split. It still calls its own `Maximum` helper, it still reaches into the interop `Marshal` class directly to test and release COM objects, and it reads the old field names of the range items. I want it to use the shared helpers and the current field names, so that it builds with the rest of the class and behaves the same as its partial counterparts.

Right now `ProcessPPTFile` checks the opened presentation with `System.Runtime.InteropServices.Marshal.IsComObject`. After `Close`, it drops the wrapper with `Marshal.FinalReleaseComObject`. The printing and converting loops clamp each range start with `Me.Maximum(1, …nFirst)` and read the end from `…nLast` on `m_SlidesRange.GeItem(i)`. The other part of `CPPTProcessor` already declares `Inherits CCommon` and calls `IsComObject` and `FinalReleaseComObject` unqualified. The new printing partial uses `CMath.Maximum` and `m_nFirst`/`m_nLast`. This file is the one still written against the old shape, so it probably stops compiling once `Maximum` leaves the class and the range fields are renamed.

I'll route the COM check and release through the inherited `Me.IsComObject` and `Me.FinalReleaseComObject`, so every partial uses one path. The alternative would be to keep calling `Marshal` directly here. It would still work, but it leaves two conventions side by side. I still need to confirm that the base versions simply delegate to `Marshal`, and especially that release still happens right after `Close` and before the application is released. For the clamp, I'll switch to `CMath.Maximum` and use the renamed `m_nFirst`/`m_nLast` in both loops.

The range logic must not change. A start below 1 becomes 1. A start greater than `nSlidesQuantity` logs "is out of the document!" and exits the loop, so later ranges are skipped. There is one more thing to check. The new partial file also defines `PrintPPTFile`, and this file has one at the same place. Whether both can live in the same build needs a look. A test should feed ranges with a start of 0, a start past the last slide, and an end past the last slide. It should confirm the same first and last slide numbers reach the print and export calls as before, and that the presentation is still released after closing.